The I/O BOM workbook emitter builds its cell formulas and validation ranges through several small one-off closure classes. Their names are unclear or misleading: one named for fuse ratings only wraps the supply-row printer, and others such as LabelClosureTwo and IndexCurryFunc do the same two-integer job under different names. There is also a local positive-quantity filter that seems to duplicate the allocator's. I want these helpers collapsed to as few, clearly named pieces as possible, reusing existing shared ones, with every emitted formula, validation range and preset row unchanged.

Today the emitter wraps each printf-style printer in its own closure class before invoking it. The supply-row formula goes through CurrentFuseRatingFormatter, which is cast to a six-deep curried function taking an int, a string, then four more ints. InvokeFast then feeds it supplyRow, the literal "NOT_REQUIRED_NO_BOUND_CHANNEL" and supplyRow three more times, and the resulting function is applied to supplyRow. As the comment says, every E%d reference points at the same design-row cell. The total-row formula, the design-current formula and the range of the data validation each use a different class: LabelClosureTwo, DesignCurrentFormulaBuilder and IndexCurryFunc. Each is cast to a function from int to a function from int to string and is called with two ints. Those ints are 3 and totalRow - 1, then totalRow and supplyRow, then 3 and lastDataRow. The preset rows are filtered with HasPositiveQuantity before KindSizingRowMapper maps them.

The problem is naming and duplication, not behaviour. Three classes do exactly the same thing, which is to take a two-int printer and apply it to two ints. Their names describe a single call site, or nothing at all. CurrentFuseRatingFormatter has nothing to do with fuse ratings. The cast on it suggests it exposes the printer's own curried shape, so it adds a layer and misleads the reader. HasPositiveQuantity probably repeats a predicate the allocator already owns.

My plan has three parts. Where the printer already has the curried shape that InvokeFast expects, I pass supplyPrinter to it directly. I still need to confirm supplyPrinter's declared type matches the six-deep signature, because otherwise the wrapper was doing real work. The three two-int call sites share a single adapter, CountRatioFormatterFactory. The preset filter uses RackSlotChannelAllocator.PositiveSizingPredicate.Shared. I prefer one adapter over building each formula with a C# lambda through FromConverter, as another emitter now does for diagnostics. A lambda would need a nested FromConverter for the inner function, which would make these already dense lines harder to read. Keeping the typed cast also keeps the InvokeFast calls the same shape.

There are edge cases. The shared adapter must pass both arguments in the same order as the old classes did. A swap would still produce a valid-looking formula, such as a range with its bounds reversed, and nothing would fail loudly. The shared predicate has to match the old one exactly: strictly positive, not non-negative, and on the same quantity field of KindSizing. Otherwise zero-quantity kinds would start appearing as preset rows, or valid rows would disappear. I also need to check that the predicate is visible from this class.

Before deleting the old classes, I have to search the rest of the partial class and the project for other uses of CurrentFuseRatingFormatter, LabelClosureTwo, DesignCurrentFormulaBuilder, IndexCurryFunc and HasPositiveQuantity. The other emitters I'm touching in the same sweep, such as the CAD layout notes, the guard-edge binding code and the channel JSON mappers, get the same kind of cleanup. Each needs its own check that the replacement behaves the same way.

A test should emit a workbook from a known budget and allocation and compare the strings exactly. That covers the supply formula with its repeated row references and the literal token, the total formula over rows 3 to totalRow - 1, the design formula that combines totalRow and supplyRow, and the validation range from row 3 to lastDataRow with its three allowed values. It should also include a kind sizing with quantity zero and one with a positive quantity, and assert that only the positive one becomes a preset row.